In bidirectional text, number separators next to European digits get the wrong direction. The code looks for the nearest strong right-to-left context around a fixed position instead of around the separator itself, so mixed Hebrew or Arabic text with numbers can be ordered wrongly. A second bug is in layout: when a block needs a new area, formatting keeps going instead of reporting that result right away. Both should behave correctly.

When an element borders a EuropeanNumber, the bidi resolution calls FindTheClosestFittingBidiClass twice, once in each direction, looking for RightToLeft or ArabicLetter. Both calls pass the literal 1 as the start index. That means every separator is checked against the neighbourhood of element 1 rather than its own, even though the loop variable i is what the guard condition uses. The result depends on the start of the run, not on where the separator sits. Passing i to both calls makes the search begin at the current element. Indexes 0 and the last element matter here. The i > 0 and i + 1 < Count guards protect the neighbour reads, but I still need to check how the helper treats the edges. A test should put a separator between digits, with RTL text far from index 1, and check the resolved class.

In the formatting path that sets result to FormatResult.NewArea, clears formatInfo.isEnding and assigns formatResult, the break only leaves the inner construct. Execution then leaves the enclosing loop or switch, skipping height = availableHeight and continuing with the code after it, so the NewArea decision can probably be overwritten or acted on with wrong state. Returning result there stops that. I should check that the caller needs no cleanup that the fall-through used to do. A test should pin that content overflowing the area comes back as NewArea.